On devices whose regional settings use a date separator other than '/', the recorded app install date comes out in that locale's format. This does not match how stored dates are written and breaks downstream parsing. The install date should always be sent with slashes, whatever the culture.

SetInstallVariables writes the install date into the context data with _currentDate.ToString("M/d/yyyy") and no format provider. In a custom format string, '/' is the culture's date separator placeholder, not a literal slash. So on a culture that uses '.' or '-', the value comes out as something like 3.7.2024. The code comment admits this differs from the invariant formats used for stored dates. I will pass CultureInfo.InvariantCulture so the separator is always '/' and the calendar is Gregorian. The other option, escaping the slashes in the pattern, would still leave the calendar to the culture. I will also update the comment.

This goes with the same culture fix in the query-string serialization. There, numbers and other value types are converted with the invariant culture. The file needs a System.Globalization using if it does not already have one. A test should set a culture such as de-DE, trigger the install path, and check that the install-date evar reads like 3/7/2024.